The monthly attendance summary can group by a financial dimension, but its rows need to show each worker's dimension value the same way the penalty summary form already does. Both forms should give the same value for the same worker in the current company, with no drift between them.

In the penalty summary form, `dimensionValueOf` is an instance method. It finds the worker's `HcmEmployment` in the current company through `CompanyInfo.find().RecId`, then reads the attribute's value from `DefaultDimensionView`. The comment says it returns "" when there is none. The line-building loop keys `MPPenaltyTableSummaryTmp` lines on either the worker or this value. The monthly attendance summary's dimension grouping probably needs the same lookup. Copying the body into that form would let the two drift apart.

The method seems to depend only on its two arguments and the current company, not on form state. So I make it `internal static` and call it without `this.` in the loop; I still need to confirm its full body touches no instance members. The other form can then call it by the class name. A test should open the monthly summary grouped by a dimension attribute. It should check that workers sharing a value, such as D10, land under one summary line with totalled counts, and that lines from other companies or outside the period are left out.